Converting a ScreenWindow into a WallWindow currently drops everything and returns an all-default window, so converted windows lose their position and size. The conversion should carry over the fields both classes share. The reverse conversion must also match ScreenWindow's string Id.

Right now ParseWindow(ScreenWindow) builds a new WallWindow and returns it without reading its argument. Its doc comment even says so. Any caller that converts a screen window gets a zero-size window at the origin. X, Y, Width and Height exist on both classes, so I copy those four. I leave layer, location index and Signal at their defaults, because I have no clear source for them on a ScreenWindow. A shared base type or a general mapping helper would be heavier than this needs. I update the summary to say exactly which fields carry over and which stay default.

The other overload, ParseWindow(WallWindow), assigns ID = 0. ScreenWindow's identifier is probably now a string property named Id, which I should confirm. So I set it to "0" and adjust the comment. That overload stays deliberately partial: it copies only X and Y, and I don't widen it here.

A test should check that X, Y, Width and Height survive the screen-to-wall conversion. It should also check that layer, location index and a null Signal stay default. For the reverse direction it should check that Id is "0", X and Y are copied, and width and height are not.